The test documentation in the Planung operation tests, and in the tests around it, is full of private shorthand: "J1", "J2", "J4" and similar job numbers, plus "issue 50", "issue 64, item 2" and the like. A reader who does not have the planning notes these refer to cannot decode them. The labels also date quickly and say nothing about what a test checks. Each summary and comment should describe in plain words what it verifies, with the job and issue tags gone and the behavioural description left as it is.

Many XML summaries in the operation tests of 022's Planung start with a label. Examples are "J1 (times and resources):", "J1 (resources, issue 42):", "J2 as the operation picker searches (issue 112):" and "J1 in the operation window (issue 64, item 6):". The class summary itself says "J1 maintain an operation, J2 find operations". Some tags sit mid-sentence: "Issue 53: after Bearbeiten…", "Then (issue 70, item 8) the number emptied…", and "(issue 98, item 4)" inside the technology-documents summary. The prose after each label already says what the test exercises. The tags add only references into a job list and an issue tracker that a reader of the tests probably does not have.

The cause is that these comments were written against a working list, so they cite that list's numbering. Once the work is done, the numbers are noise. "J1" tells a reader nothing that "maintain an operation" does not say better. An issue number with an item index cannot be checked from the source. So I want the comments to stand on their own.

I will drop the tags and keep the descriptive phrase the tag was qualifying. "J1 (outsourcing): AG-240…" becomes "Outsourcing: AG-240…". "J1 in the operation window (issue 50): …" becomes "In the operation window: …". "J1's hint" becomes "The hint". Where a parenthetical mixes a real qualifier with an issue number, the qualifier stays and only the number goes. One example is "(resources, issue 42)", which keeps "resources". I could instead replace "J1" with the full job name in each comment. That would repeat the class summary and lengthen every line, and the parenthetical topic already carries the meaning. Mid-sentence references get the same treatment: the sentence keeps its content and loses the citation. In the documents summary the trailing "(issue 98, item 4)" goes and its clause joins with a comma.

There are a few edge cases. Removing a leading tag can leave a sentence that starts in lower case or with a dangling colon, so each needs its first word capitalised and its punctuation checked. "Issue 53: after Bearbeiten" becomes "After Bearbeiten", and "Issue 93, item 4: a technology's documents." becomes "A technology's documents." I have to leave alone every test name, assertion and identifier mentioned in the comments, such as AGMaterialDialog, BeistellDialog, ShowOnlyActivated and KEINETSMASCHINE. I also have to leave the numeric values the comments describe, like 10 min setup, 2 × MAT-220, 6 variable and 2 fixed, and 5 pieces. Only the labels go; no behavioural claim changes.

The same shorthand appears across the other test files. These include the vehicle reminder and delivery-terms tests ("Issue 104, item 2", "Issue 57, item 1"), the booking tests ("J1", "J4" through "J7", "Issue 73, item 2"), and the employee tests ("J1", "J2", "J1 and J3", "J1/J2", "J4", "Issue 73, item 1"). They get the same cleanup so the convention holds project-wide. A search for "J[0-9]" and "issue " in comments across the test project should find any I miss.

No test behaviour changes, since only comments are touched. The check is that the test project still builds, with the XML documentation well formed and no summary tag broken by the edits. The full suite should then run with the same results as before. The signal that this worked is a reading pass: every summary opens with a plain description a newcomer can follow without outside references.